Two local variables in the main window carry misleading names. The page count used when wrapping Ctrl+Up/Ctrl+Down page switching is called `num`, and the print-settings popup is held in a variable named after an add-goods control. Rename both so readers aren't misled; behaviour stays the same.

In the key handler, Ctrl with Up or Down moves `currentPageIndex` by one and wraps it using `pages.Count`. That count is stored in a local called `num`, which says nothing about what it holds. The comment next to it explains the wrap with a 4-page example, so the name should read as a page count. I'll call it `pageCount`. In `menuPrint_Click`, a `PrintSettingsControl` is assigned to `rgAddGoodsControl`, which suggests a different control, probably from copied code. I'll name it `printSettingsControl` to match its type.

These are local renames only. The wrap expression keeps its form: add the count when the index is below zero, then take the modulo. The popup is still passed to `App.showPopWin` unchanged. Nothing outside these methods uses the locals, so nothing else needs to change. If there is a test, it should still check that wrapping goes from 0 with Up to the last page and from the last page with Down to 0.